The room designer's furniture toolbar cannot be declared in the designer's layout. Today it only comes from code, through Instantiate. It should be buildable from the layout like the designer's other parts, with its buttons and labels in place, so that entering the editor and placing furniture works end to end.

Right now UIFurnitureToolbarComponent has only a private constructor that takes arguments, and the comment says this is so instances come from Instantiate. The layout loader cannot call that constructor. It needs a public parameterless one, plus a UxmlFactory over UxmlViewFactory with the plain VisualElement.UxmlTraits. I can't simply make the existing constructor public, because the layout has no way to pass its arguments.

A bare constructor is not enough, though. Without arguments, the component's public fields of UnityEngine.Component type (its buttons and labels) would stay null, and later code would probably dereference them. So the new constructor walks those fields by reflection and gives each one a component on a fresh GameObject named after the field. Abstract field types, probably text fields, get a TextMeshProUGUI. It also creates _descriptorContext as a new AsyncContext.

There are limits to watch. GetFields() reaches only public fields, and the TextMeshProUGUI fallback suits only abstract types that it actually derives from, so every abstract field still needs checking. Undoing an AddFurnitureCommand also has to remove the piece. A test should enter the editor, find the designer and one of its cards, and drag the card onto the floor at (1, 0, 1). It should then check that a chair appears at exactly that position and that another session in the room sees it.